Saving a task's parameters from the editor crashes when the property grid holds no parameter dictionary, for example when no parameter view could be built for the item. Saving should still work in that case and keep the task's stored parameters unchanged instead of throwing.

The save path casts myProperties.SelectedObject to a StringDictionary and loops over it to copy each key and value into a fresh StringDictionary passed to _item.Update. When SelectedObject is not set, probably because no facade was built (BuildParametersFacade), the cast gives null and the foreach throws a NullReferenceException, so the save fails. I add a null check around the copy loop rather than skip the Update call, so the rest of the save still runs. Update then gets an empty dictionary, and because it only overwrites keys already in the item's Parameters, the stored values stay as they are.

I extend the comment to say that without a facade no parameters reach Update. Whether Update with an empty dictionary really does nothing else, such as a database write, still needs a look. A test should save an item with no grid object and check that its stored parameters survive.